Calling ProfileModel's public UpdateCurrencyView when nothing has subscribed to CurrencyChangedEvent throws a null-reference error. Meanwhile, the profile-load and profile-reset paths each repeat their own guarded raise of the same event. Currency-view refreshes should be safe whether or not any listener exists.

Right now UpdateCurrencyView invokes CurrencyChangedEvent with m_softCurrency and m_hardCurrency without checking for null. If no view has subscribed yet, for example early at startup or after every listener unsubscribes, a caller hitting this method gets a NullReferenceException. The profile-loading code and the method that calls SetDefaultProfile and Save each copy the null check inline instead of using the helper, so the one method meant for this job is the only unguarded raise.

I'll put the null check inside UpdateCurrencyView and have both inline sites call it. Then every notification goes through one guarded place, and if the payload changes later there is a single spot to update. Behaviour with listeners attached stays the same: they get the same two values at the same moments. A test should call UpdateCurrencyView with no subscribers and expect no exception. With one subscriber, the test should check that it receives the current soft and hard currency after a load and after a reset.